In the helper pick window before a dungeon start, tapping a recommended lord's portrait does nothing, so no helper can be hired. Tapping a portrait should select it, and a long press should react as other icons do. Then the start brings the helper's lent creature into the stage.

PortraitIconAsPlayerInven has OnSelectIcon and OnSelectLongTab handlers. As far as I can tell, nothing ties them to the icon's UIEventListener, so a tap on a helper portrait under the window's uiIconRoot never reaches them. The equip portrait probably has the same gap. I'll follow the rune icon. It adds the handlers to onClick and onPress in OnEnable and removes them in OnDisable. I could hook them in UpdateDisplay instead, but that runs on every refresh and would stack the delegates. Awake would leave a hidden, pooled icon still wired. The paired approach means a disabled icon ignores taps and re-enabling does not add the handlers twice. Removing a handler that was never added is harmless.

The dungeon loop test should create a second lord with a lendable creature. It should check that the pick window holds exactly one icon and that clicking it works. After confirming, the tag manager's friendData should carry that lord's index and mercenaryCreatureData should carry his creature. The FriendChangeGUI tag panel should open, which means GameGUI has to open it and drive it. The test should also clear the friend lists between runs.